Reading the stored backup state from its table leaves the data reader open whenever something goes wrong partway through the rows. A null name or value, or a missing "name" or "value" column, throws. The exception is logged, but the reader is never closed, and it may keep the database busy for later commands. The generic list query in the database layer has the same flaw. I want the reader released on every path, including errors, while a normal read fills the backup info exactly as it does today.

Right now the method opens a command with "SELECT * FROM" the table name and calls ExecuteReader. It walks the rows, looking up the "name" and "value" ordinals on every row. Known field keys are mapped into info: the four timestamps directly, and the four BackupState fields only when Enum.IsDefined accepts the stored number. The reader is closed by a single reader.Close() after the loop. The surrounding try has a catch for Exception, so any throw inside the loop jumps straight past that Close and the reader is left open until something else finalizes it.

There are several ways to throw inside the loop. GetOrdinal fails if the column has been renamed, which the existing comment already warns about. GetString fails on a null name before the IsNullOrEmpty check can skip the row. GetInt64 fails on a null value or on a value of the wrong type. Each of these leaves the reader open. An open reader can hold the connection and probably block or fail later statements on the same database. The leak therefore outlives the one failed read.

I'll wrap the reader in a using block so disposal happens on both the normal and the exceptional path. A try/finally with Close would also work, but using is the idiomatic form and matches what I'm doing to the list query in the other database file, where covertListResult reads from a reader that was also only closed on success. I'll leave the explicit reader.Close() inside the using. Closing and then disposing is harmless, and it keeps the success path looking the same. I'll keep the null check on reader too, so the body is only re-indented. Hoisting GetOrdinal out of the loop or tolerating null cells would change behaviour, and that belongs to a separate decision. I'm deliberately keeping this to resource handling.

On the success path nothing changes. The same rows are read, rows with an empty name are skipped, unknown keys fall to the default case, and undefined enum numbers still leave the field untouched. On the error path, info may still be partly filled with whatever rows came before the bad one, exactly as before. The only difference is that the reader is now released before the catch runs. I haven't looked at whether the catch block then returns info or something else; that behaviour is untouched either way.

Other callers of ExecuteReader elsewhere in the project probably need the same look. I'm fixing this reader and the generic list query together because they share the close-only-on-success pattern. The related fixes in the same database layer move rowCount++ after ExecuteNonQuery so a failed insert or update is no longer counted. That is also about not letting an exception leave misleading state behind.

A test should pin down two things. First, a table with all eight known keys and valid values still produces the same info values. Second, a table with a row holding a null value, or a schema missing the "value" column, makes the read fail and be logged. After that, a following write or read on the same database succeeds, which shows the reader was released. It is also worth checking that a row with an undefined enum number still leaves that state field at its default.